The test classes label themselves and each test with job codes ("Jobs E1-E5 and J14", "E3:", "E2 and J14:" and the like). The codes mean nothing to someone reading the tests on their own, and they are a second thing to keep in step with an outside list. I want the summaries and per-test comments to describe only what is exercised, in plain words. Test names and behaviour should stay exactly as they are.

In MatchingTests the class summary opens with "Jobs E1-E5 and J14:". Each test comment also starts with a code such as "E1 and E5:", "E3:", "E4:" or "E2 and J14:". The prose after the colon already says what the test covers, for example a player alone getting the AI opponent, or Leisure players being matched. So the codes add nothing a reader can use. They only point at a numbering that lives outside the code.

The simplest fix is to drop each prefix and capitalise the sentence that follows. I'd rather not move the codes into test attributes or traits. That would keep the outside numbering alive, and the request is to stop depending on it. Where a comment refers to another code, like "I2's limit" in FriendsTests, stripping the prefix would leave the sentence meaningless. It needs rewording to name the thing itself, here the friend list's limit. Some sentences that joined two codes may also need their order smoothed so they read naturally.

The same cleanup belongs in FriendsTests, BattleTests, VictoryTests and probably the other test classes that use this style. I still need to search the project for stray codes, including in summaries and in any helper comments. Only comments change. The code, the [Fact] methods and the Named helper stay untouched, so there is no new behaviour for a test to pin down. A build and a run of the existing suite should show that nothing beyond comments moved.